The close and disconnect reasons the connection reports are inconsistent and describe internals rather than outcomes (TransportClosed, ReconnectAttemptsExceeded, HeartbeatTimeout, UserCancel). Users handling closures need a small, stable set of reasons that says what happened from their side. The reconnecting state should report its reasons in those terms too.

In the reconnecting state there are two places that send a reason. When the transport drops while the state is enabled, it sends a ConnectionDisconnect with CloseReason.TransportClosed and the message "Connection was terminated." and then sets the status to Reconnecting. When the reconnect attempts reach _reconnectAttemptsLimit, it sends a ConnectionClose with CloseReason.ReconnectAttemptsExceeded. Both of these names come from the old reason set. The connecting and heartbeat states are being moved to outcome-style names such as FailedToConnect, ConnectTimeout, ConnectError, ConnectionTimeout and ClosedByClient, so this state has to follow.

I'll map the transport drop to ConnectionError and the exhausted reconnects to FailedToReconnect, which mirrors FailedToConnect in the connecting state. The log lines and messages stay as they are. Any other code that switches on the removed enum members, probably public docs and tests too, still needs checking. Tests should pin that a dropped transport yields a disconnect with ConnectionError, and that hitting the attempt limit closes with FailedToReconnect.